Semester duplicates the shape and behaviour of a marking period: Id, Name, an app-set IsCurrent flag that JSON ignores, and the opacity derived from it. This duplication means fixes or display tweaks must be made twice and can drift apart. Semesters should share the marking period's definition and behaviour.

Semester today declares its own Id and Name, a JsonIgnore'd IsCurrent that the app sets for the selected semester, and an Opacity of 1 when current and 0.65 otherwise. A marking period probably carries the same members, so I will make Semester inherit from MarkingPeriod and empty its body. A shared interface would still leave two copies of the Opacity logic, and a wrapper would change how the JSON deserializes. With inheritance, Semester stays a distinct type, so typed lists, bindings and deserialization targets keep working.

I still need to confirm that MarkingPeriod has matching property names, marks IsCurrent and Opacity with JsonIgnore, and uses the same 0.65 value. Otherwise deserialization or the display changes quietly. I also need to check that nothing treats a Semester as a MarkingPeriod where that would be wrong. Once the Newtonsoft using directive is gone, the file should still compile. A test should deserialize a semester payload, check that Id and Name bind, that IsCurrent is not read from the payload, and that Opacity follows IsCurrent.